The dialogue-start command trusts whatever the client sends. A null target, a target with no NPC interaction, or an NPC too far from the player either crashes the command or starts a dialogue it shouldn't. The server should refuse these requests with a warning.

Right now CmdRequestStartDialogue calls npc.GetComponent<NPCInteraction>() straight away. A null npc throws. A target without NPCInteraction, such as the player's own NetworkIdentity, leaves interaction null, so GetDialogueForPlayer throws. Nothing checks distance, so a client can talk to the Guide from anywhere. I'm adding one guard at the top. It treats a null npc or a missing interaction as invalid, and also any npc more than 3 units from the player. It logs a "cannot start a dialogue" warning and returns before StartDialogue. The null-conditional npc?.name keeps the warning itself from throwing.

The test should pin down three cases: the Guide request made where the player probably starts out of range, a null target, and the player targeting itself. I expect exactly three matching warnings. Then the player moves with "hold d 1.3" and requests the Guide again, so the valid path still works. The later CmdRequestNextNode calls then run against a real dialogue.